A set-point card component (SydaRo) has no way to store or read its own parameters. These are the set-points W1..W8, R1..R4, the switching time, the mode and the number of set-points. The editing control needs to load these values and write them back. Values must survive round-trips exactly and must not depend on the user's locale. When a parameter is missing or is not numeric, the caller needs a clear "not set" answer.

The component already has a generic attribute store with GetAttributeValue and SetAttribute, so I will keep each card parameter as its own attribute under an "HSPoint." name prefix. I will not add new fields, because that would probably also mean touching serialization. I will add an HSPoint property that returns a small SetPointParameters wrapper over the component. It will have GetParam overloads for double and int that report success through their return value. When the attribute is missing or does not parse, the result is false and the out value is 0. The SetParam overloads will format values with the invariant culture. Doubles will use the "R" format so a value like 2.5 reads back unchanged. I will put this in a separate partial class, since the file's namespace already hosts other partial pieces.

The card control still needs a look so that its Setup and GetValues go through these accessors. The test should build a card, seed W1, W2, numOfSetPoints and mode, and check that the control shows them. Then it should edit W3 and enter an out-of-range W1, and confirm that W3 becomes 4, W1 stays 2.5 and numOfSetPoints becomes 3 once the values are written back.